The generated Snowflake AST matcher code is full of redundant explicit casts. Property values are cast to ICompound before being passed to MatchCompound or MultiMatchCompound, and results are cast to IMatchResult or IEnumerable<IMatchResult> when they already have those types. This clutter makes the matchers harder to read and review. Drop the casts without changing matching behaviour.

In the routine-body matcher, the Kind == 1 branch casts RoutineBody.Value1 to ICompound before calling MultiMatchCompound. The Kind == 2 branch passes Value2 with no cast. That asymmetry suggests the cast is unnecessary, probably because Value1 already converts implicitly to the parameter type. The same pattern appears across the other matchers: SfQuerySyntax's Query/Qualify/OrderBy, SfTop.N and the drop-schema matcher, while the block matcher casts its results instead. So this is a sweep over the generated sources, not a one-off edit.

I remove the casts instead of introducing helper overloads. The calls already compile without them, so plain removal is the smallest change. One edge case is overload resolution: if an uncast argument picks a different overload than the casted one did, behaviour changes. I still need to check that no other MultiMatchCompound overload accepts these value types. A test should confirm the routine-body match results are identical for Kind 1 and Kind 2 bodies, and that the existing matcher tests still pass.